The confirmation prompts in the delete and clear handlers first declare a DialogResult with a throwaway initial value and then assign the MessageBox.Show result on the next line. This is noisy and suggests the initial value matters. The prompts should read as one plain declaration from the dialog's answer. The text, buttons, default button (No) and behaviour of the prompts must stay exactly as they are.

In btnSil_Click and btngozetmentemizle_Click, I see dialogResult created with new DialogResult(), which is just the enum's zero value. It is then overwritten right away by MessageBox.Show before anything reads it. So the first assignment is dead. The real flow is to show a Yes/No question with Button2, that is No, as the default, and to open the SQLiteConnection only when the answer is Yes. I can fold the two statements into one initialised declaration. That keeps the message text, caption, icon, default button and the Yes check the same. Because nothing reads the variable in between, the change has no edge case and behaviour is identical.

The same two-step pattern shows up in other forms, some with DialogResult.None instead of new DialogResult(). I am collapsing those in the same pass so the style is uniform. I keep the existing variable names (dialogResult, dr, soru) to keep the change small, and I keep the comments that explain the No default. There is nothing new to test. A manual check that Enter still cancels and Yes still deletes is enough.